Several command responses are read back wrongly. A reply without an error counts as failed and a reply with an error counts as success. Parsing a ranking entry can also crash on a short string, and scores are misread when the machine's locale uses a decimal comma. Responses should be read correctly on any locale.

Two of the command classes here implement ReadResponse as returning HasError() directly, so the caller gets true exactly when the server reported an error. That is inverted: ReadResponse should report success, so it needs to return !HasError(). The same inversion probably exists in other command classes across the project, and those need the same fix so all commands agree. In the ranking entry's Parse, the check reads text[0] before testing text.Length >= 2. An empty string therefore throws before the guard runs, and the two tests need swapping. Score is converted with Convert.ToDouble under the current culture, so on a culture like de-AT a value such as "1.5" is misread. I'm pinning parsing to InvariantCulture because the wire format is fixed and does not depend on the client's locale.

A test should switch CurrentCulture to a comma-decimal locale, feed a ranking reply with full and short entries, and assert that ReadResponse returns the right value. It should also restore the culture afterwards.